GetHierarchialDataEx and DoSearch hold two near-identical copies of the same search loop. Both parse the input, resolve the tenant, run every SEARCH and wrap the results in SEARCHOUTPUTXML, or return a SEARCH_FAILED error. The only difference is that DoSearch first translates each navigation-path SEARCH. Because of the copying, any fix to error handling or output framing has to be made twice and can drift. I want one shared implementation, with both public methods behaving exactly as they do today.

Right now GetHierarchialDataEx and DoSearch carry the same body. Each builds a StringBuilder that opens with SEARCHOUTPUTXML and loads InputXML into an XmlDocument. Each calls GetTenantName, then loops over "descendant-or-self::SEARCH", appending the OuterXml from Search for each match. Each closes the wrapper into OutputXML and returns null, or on any exception returns PrepareErrorXML("SEARCH_FAILED", ex.Message). The single difference is that DoSearch hands each SEARCH element through TranslateNavigationSearch before calling Search. The duplication is the whole problem.

I'll put the loop in one private method, SearchEach, which takes a bool saying whether the input is the navigation form. Each public method then becomes a one-line call that passes false or true. I could pass a translation delegate instead, but with only two cases a bool is simpler. It keeps the per-element choice obvious at the one place it matters: use TranslateNavigationSearch(search) or the raw search. Calling TranslateNavigationSearch on the hierarchical form isn't an option, because that form isn't navigation-path input.

Nothing about the public contract should move. Both methods keep their signatures and the ref OutputXML. OutputXML is still left untouched on failure, since it is only assigned after the loop completes. An empty SEARCHCOLLECTION still yields an empty SEARCHOUTPUTXML. Tests should run the same input through both methods. They should check that GetHierarchialDataEx passes SEARCH elements through untranslated and DoSearch translates them. They should also check that malformed XML returns SEARCH_FAILED from both, and that multiple SEARCH elements are concatenated in document order.